Code throughout the project refers to error categories, error codes, live-PvP error reasons, transport protocols and command-flow modes that the synchronization component's enums do not define. Some of these are new values and some are other names for values that already exist. Because of this, builds fail or callers have to be rewritten by hand. The enums need to cover all of these values and names. The numbers already in use must stay the same, because the native side, the server and saved data depend on them.

Right now the error-category enum defines GamePortal, Network, LivePVP and GameSpecific = 1000, plus a NoError member. The Errors enum stops at LivePVPOpponentError = 6 and LivePVPErrors stops at ProcessLoadScene = 6. The protocol enum has only UDP, TCP and AUTO. CommandFlowType ends at Free = 3. Callers that need values beyond these, or spell an existing value differently, have nothing to bind to.

I'll add the new values with explicit numbers that continue each enum's sequence: ServerApp through GameLogic as 4 to 7, errors 7 to 10, PvP errors 7 and 8, and Client2Server as 3. The new CommandFlowType members follow Free and so take the implicit values 4 to 7. I'll add None and OpponentLeft as aliases of NoError and PlayersLeft instead of separate members, so they compare equal to values already stored or sent. Putting ServerApp = 4 after GameSpecific in the source is harmless because every value is explicit.

Aliases have costs. ToString on an aliased value may return either name, so logs and any string round-trip could show the other spelling. A switch that lists both an alias and its original as case labels will not compile. Switches and mappings that handle these enums exhaustively, or pass them to native code or the server, still need a check so the new values are accepted or reach a sensible default. A test should pin the numeric value of every existing member, confirm that each alias equals its target, and check that the new members get the numbers described above.